The onsite printing view wires its photo cells, package thumbnail tiles and package-line lists to builders whose names are unclear numbered labels. A reader cannot tell which builder makes which cell without opening each one. The comments also point to companion files by bare numeric suffixes rather than real file names. I want these builders named for what they build and the comments to name the files that actually hold the code, with the rendered grids unchanged. The same cleanup is wanted for the auto-print view's resource and cell builders.

In the constructor, the photo list's item template, the first jobs-grid column's cell template and the "PackageLinesTemplate" resource each call into `XamlClosure_23` through `Build_5`, `Build_6` and `Build_7`. Each call passes `null!` as the service provider and casts the result to `Control`. Inside that class, `Build_7` also reaches `Build_8` for the panel and `Build_9` for each row. The doc comments on `Build_5` and `Build_6` already say what they make: a photo cell and a thumbnail tile. The names just don't carry that. The comments above the wiring point to "OnsitePrintingView.3" and "OnsitePrintingView.4", which are not useful file references.

I'll rename the nested class to `CellBuilders` and its members to `PhotoCell`, `PackageThumbnailTile`, `PackageLines`, `PackageLinesPanel` and `PrintFileRow`. I'll update the calls here and the comments so they name the real partial files. I'm renaming outright rather than adding forwarding aliases, because aliases would leave the opaque names reachable and keep the confusion alive. `AutoPrintView`'s `XamlClosure_6` gets the same treatment as `ResourceBuilders`, along with its `AddDeferred` keys' targets and its grid-column cell templates.

Behaviour must stay identical. The column indices 0 and 2, the casts, the `null!` argument and the delete-button template all stay as they are. `PackageLines` hands the provider on to its panel and row builders, which probably ignore it, so that still needs a look. A test should confirm that the photo cells, the thumbnail tiles and the package-line rows still render and bind through their data context after the rename.